The control panel code has small bits of clutter that IDE analyzers flag and that make the code harder to read. There are redundant casts where a value is already of the target type, and a type name is fully qualified even though its namespace is in use elsewhere in the file. An enum value is converted twice though it has already been computed, and there is an unused local in the dropdown option loop. These should be cleaned up with no change in behaviour, so that the warnings go away and readers are not misled.

In the group helpers for parameters, actions and infos, `rt` is cast to `Transform` before calling `Find("Item Content")`. The rest of the file treats `rt` as a `RectTransform`, and `RectTransform` derives from `Transform`, so `Find` is already there and the cast does nothing. The `tmpUIs` field spells out `TMPro.TextMeshProUGUI`. The file already uses `TMP_Dropdown` unqualified, which suggests the TMPro namespace is imported, so the short `TextMeshProUGUI` should resolve the same way. I still need to confirm that the using directive exists. In the enum option builder, `enum_value` is computed with `Convert.ToInt32(enumEle)`, and then the tuple added to `list` calls `Convert.ToInt32` again on the same element. Using `enum_value` gives the same result and keeps the list entry in step with `value_idx_dic` and `idx_value_dic`. In the loop that turns the pair list into dropdown options, `idx` is set from `drop_options.Count` and never read, so I drop it.

The member lookup helper in the reflection code has the same kind of clutter. Its last fallback casts `type.GetMethod(...)` to `MemberInfo`. The `??` chain groups from the right, so the last fallback pairs first with the method search result, not with the cast property lookup, and `MethodInfo` converts to `MemberInfo` implicitly, so that cast can go too.

I am only removing casts that are no-ops and redundant expressions. I am not changing `Find` names, null checks or the order of the dictionaries. A good check is to build the project and confirm that the enum dropdowns still map values to indices in both directions. A test could also confirm that grouped actions and infos still end up under "Item Content".